The purchase transfer screen still reads supplier data through the supplier maintenance class and its `_RowEmpresa` row. It also gets payment-method text from a mapper named for Contaplus 6/7 customers. Supplier lookup and payment-method naming now go through other shared components, and this form should use them as well. That way it stays in step with the rest of the project and builds against the current APIs. The exported output must not change. Account codes, supplier name, NIF, address fields, the "Proveedores Varios" fallback and the payment-method text should all come out as they do today.

Two routines in this form need supplier details. The payments export and the purchase-invoice export each create a `SupplierMaintenance`. They call `Leer(FilaFra.Cod_Proveedor)` and, when it returns true, pull fields from `_RowEmpresa`: `Cuenta_PGC`, `Nombre`, `Nif`, `Direccion`, `Poblacion`, `Provincia` and `Codigo_Postal`. The invoice export also reads `Cuenta_PGC_Gastos`. When the supplier isn't found, the else branches fill in defaults, and the payments path uses "Proveedores Varios" as the name. There is a third spot, where `TPC.Cuenta_PGC` is non-blank. There, `situacion` comes from `PaymentFormCodeMapper.DevCadena_FormaPagoContaplus6_7_Para_Clientes(TPC.Forma_Pago)`, which looks odd in a purchases context.

The form only reads supplier records and never edits them. Holding a maintenance object for that ties an export screen to a class built for editing. I'll switch both routines to `SupplierReader` and read the same fields from its `Cabecera` property. I'll keep the `Leer` call and its Boolean-driven branch as they are. The payment-method text will come from `CapaDatosProcesos.PaymentFormNames.FindPaymentMethod`. This looks like the shared lookup, and the customer-specific Contaplus wrapper is probably being retired. I considered keeping a small local adapter that exposes `_RowEmpresa` on top of the reader, so fewer lines would move. But that would keep a misleading name alive, so I'll update the property accesses directly.

Before relying on this, I need to confirm a few things. `SupplierReader.Leer` must accept the same code type and return true or false under the same conditions as the maintenance version. `Cabecera` must be typed as the same supplier row, so that every column named above exists with the same type, including `Cuenta_PGC_Gastos`. For `FindPaymentMethod`, I need to check that it takes the `Forma_Pago` value as stored and returns the same text the old mapper produced. I also need to see what it returns for an unknown or empty code, because that string goes straight into `situacion`.

Some things stay as they are. In the payments routine `Codigo_Postal` is not trimmed, while in the invoice routine it is. I'm not touching that difference, since the exported field widths may depend on it. The calls to `Nif.Trim`, `Direccion.Trim` and the others would still fail on a null column, just as before. The else branches and the blank-account path, which sets `NC` to spaces and `situacion` to an empty string, are also unchanged. The department and project settings still come from `DatosCab.Configuracion`.

This rename runs across several files. The sibling transfer form is switching from `configuration.Settings` to `configuration.Configuracion` for `Cta_Compras`, so the configuration object's member name is changing too. Any other caller of `SupplierMaintenance._RowEmpresa` or the old payment mapper should be searched for and moved in the same pass. Otherwise the build will end up half-migrated.

A test should cover three cases. First, a known supplier code yields `buf`, `situacion` and `TARGS(1)` through `TARGS(5)` matching the stored row, including `Cuenta_PGC_Gastos` in the invoice export. Second, an unknown code falls through to the defaults, including "Proveedores Varios" in the payments path. Third, for a representative set of `Forma_Pago` codes, the text placed in `situacion` matches what the export produced before. The best check is a byte comparison of a whole export file before and after the switch for a fixed data set.